When a player logs in again in the same session, the gear manager still holds the gears from the earlier login, and the game server then sends them all again on top. The gear list and the enchant and evolution material strips can then show stale or doubled gears, and which material gets picked first is unpredictable. Each login should start from exactly the gears the server sends. The gear tests should also state precisely which material the enchant screen picks, and check that a card is really shown rather than merely findable.

GearMng is a singleton that keeps its gears in m_GearList and m_GearDict. LoginMng, on reaching the data state, resets FloorMng and requests floor data, but nothing clears the gear manager. After a second login the old entries stay, and the server's full resend probably adds to them, so lists built from GetGearList can carry gears from the previous login. This bites the tests hard, because each test logs in again in the same process. I'll add a Reset on GearMng that clears both the list and the dictionary, and call it from LoginMng right after FloorMng.SELF.Reset(). Clearing there, before the requests go out, seems more reliable than trying to de-duplicate by handle when entries arrive, since it also drops gears that no longer exist.

The enchant test is loose today. It checks that a card named 14 exists, taps Confirm, and then answers a yes/no box only if one happens to appear. After the enchant it checks that gear 14 is gone. That hides which material is really consumed. The material strip fills from the bag in the list's order, grade first, and its first card is the one chosen. In the scenario that is gear 15, a fresh crossbow of the same grade, so no warning should come up and the enchant should go out at once. The test should say so. Both 14 and 15 should be shown in the strip. Tapping Confirm should wait until gear 12 has LimitLogic 1. After that, gear 15 should be gone from GearMng, from the strip and from game.State, gear 12 should have enchant 1, and gold should match. Using the waiting overload of ScreenTests.Tap drops the optional message-box branch. If a warning ever does appear, the test will now fail, which is the point.

Checking for a card with transform Find is not trustworthy here. In this harness Find would make the child when it is missing, so a not-null check proves nothing and a null check after removal can't work. A card may also linger inactive. I'll add a small HasCard helper. It walks the strip's Grid children and requires a matching name, activeSelf, and a GearCard component. The evolution test's existence check moves to it as well.

It still needs a look whether any other manager that caches per-login data has the same problem. I also need to check whether the evolution test's choice of material depends on the old, doubled list.